The app-driven game test helper is not reliable enough for whole sessions that replay a game. When a test presses the result screen's "play again" button, it checks the button's label once, straight away, and may tap before the screen can take input. It then waits for the game engine to accept taps, which is too narrow a sign that a new round has begun. When leaving the result screen fails, the assertion gives no hint why. Tests that play, replay and leave through the real app should pass steadily and fail with useful messages.

Today PlayAgain reads the Text under the result popup's btnLeft once and asserts it equals the given label. Then it presses the button and waits until GamePlay.Accepts on the game's engine. The label may not be set yet when the popup first shows. The press can also land while the UI blocker is not yet blocking raycasts, which probably means the popup is not yet ready for input, so the tap is lost or comes too early. I will wait with Until for the label to match and for GamePlay.UI.uiBlocker.blocksRaycasts to be true. I will pass the current text as the message, so a wrong label shows what was actually there.

After the press, waiting for the engine to accept input ties this helper to a game-specific notion of "ready". The per-game tests now drive play through app.Ended and work out readiness themselves inside their Play loops. So the right condition is only that the game is no longer ended: Until(() => !Ended()). The tests' own loops then take over. This also lets tests like the sushimi and insect training cases call PlayAgain, then Play(app.Ended) again, then Leave.

In Leave, both assertions fail without context now. When the main page never returns, or the GM and UI are not torn down, the likely cause is an exception inside the engine. So I will attach string.Join of Engine.Exceptions as the failure message to both. A test should pin down that a training session replayed once ends with two uploaded records, and that Engine.Exceptions stays empty.